The anonymous-class handling calls a helper on CodeParser named _g1490, which is meant to find the next code line. That name says nothing about its purpose, so anyone reading the logic has to go look up the helper each time. The doc comment on Register also points to a constructor-insertion step through an unclear pair of names. I want these references to read as what they do, matching the readable names going in across the project, so the file makes sense on its own. Behaviour must stay exactly the same.

This file walks the lines of a statement that creates an anonymous class. It uses CodeParser._g1490(lines, start) to jump to the next code line. That happens in four situations: when it looks for a "{" after the creation line, when it follows the trailing punctuation ("});" or "};") after the closing brace, when it picks the open line if the brace is not on the header line, and in Register, where it checks whether the body starts with a "{" block. Every call uses the result the same way, with -1 meaning there is no next line. So the helper clearly returns the index of the next code line at or after the given position, or -1.

The wider effort gives these helpers descriptive names. The helper becomes CodeParser.FindNextCodeLine. The class _g738 becomes ClassStructureHelper, and its _g748 becomes InsertDoubleBraceConstructor. Once the helper is renamed, every call site here has to follow or the project will not compile. I could wrap the old name in a local alias, but that only keeps the unclear name alive. A plain rename at each call site is simpler and leaves one name to search for. The Register doc comment should also name ClassStructureHelper.InsertDoubleBraceConstructor, so the explanation of why no default constructor is generated points to something real.

Nothing here should change behaviour. The arguments stay the same: lineIndex + 1, closeBraceLine + 1, next + 1 and openBraceLine + 1. The checks on the result stay the same too, including the loop condition next > -1 with its regex on leading ")", ";", ",", "." or "]", and the break on a line ending in ";". The reference Keywords._g379 still has an unclear name. I am leaving it for a separate step rather than guessing what it means. Other files also call this helper, for example JoinDeclarationHeader in ClassStructureHelper. Those must be updated in the same step, and I still need to search for any caller that has not been converted yet.

The existing conversion tests are the check. Because the output should be identical, the tests should cover an anonymous class with its brace on the next line, one followed by "});" split over lines, and a double-brace initializer that must not get a default constructor. All of these should produce the same output as they do today.